In the piece-colouring code of CubeCell, the working copy of the cell's configuration is called `config2`, which says nothing about its purpose. The same kind of opaque local naming also appears in a few other spots. These locals should carry descriptive names so readers can follow the colouring logic. Behaviour must stay exactly the same.

CubeCell starts from `config.ToEdgeConfig()`, so every side begins with the edge colour. For each axis it then copies the real face colour from `config` onto the side that lies on the cube's outside. The z index picks front at `minIndex` and back at `maxIndex`, x picks left or right, and y picks down or up. Finally it copies `name` and replaces `config` with the result. All of this is correct, but the local is called `config2`. With `config` and `config2` side by side, it is easy to mix up which one is read from and which one is written to. I'm renaming it `pieceConfig`, because it is the configuration for this one piece. This is a pure rename with no logic change.

The same clean-up fits other vague locals nearby: `dna` in the enum remark helper, `array` for the scramble list, `current` for the y-angle choices, and `m1`/`m2` in `AddSpaces`. These are local renames only, so nothing outside the methods is affected. No new test is needed. Existing rendering of corner, edge and centre pieces should look identical.